The floor-selection button group is identified by the bare number 3, both where FloorItem dispatches "EVT_GROUP_BUTTONS" and where it filters incoming group events. The group id should come from one shared named definition, so the sender and receiver cannot drift apart and the meaning is clear.

Right now FloorItem.GroupButton returns early unless groupId equals 3, and a comment explains that 3 means floor buttons. The click handler then dispatches "EVT_GROUP_BUTTONS" with that same literal 3 and m_floorData.id, and listeners toggle objSelected when the item id matches. The literal works, but nothing ties the two uses together. If other button groups use their own numbers, a collision or a typo would pass silently. I'll reference a named group id on Utils, since it is probably the shared helper for such values. The value it holds has to remain 3 unless every other user of that group is updated with it, and I still need to check whether such a constant exists yet or has to be added.

The comment becomes redundant once the name says "floor select," so I'll drop it. Nothing else changes: the ordering comment about dispatching "EVT_STAGE_UPDATE" after GameUI is updated stays as it is. A test should confirm that clicking a floor still marks only the matching item as selected, and that events from other groups leave objSelected untouched.